The yearly statement report carries values over between rows. After one row is written, the next row can show the previous row's function dates, start and end readings, useful amount, late fee or amount when its own data doesn't set them. Each row should show only its own figures, so the statement is accurate.

Inside the loop over source rows, the code builds a row for YstatementTable. It fills fields such as "je" from the working variables strFuncStartDate, strFuncEndDate, strStartDegree1, strEndDegree1, strUsefulAmount1, decJanLateFeeAmount1 and decJanROWAmount1. It then adds the row and calls AcceptChanges. These working variables are never cleared after the row is emitted. They live outside the loop, so whatever was last assigned leaks into the next row unless something overwrites it. The fix is to reset them right after the row is committed: strings to "" and decimals to 0. Resetting at the emit point, rather than re-declaring them inside the loop, keeps the current structure and the existing accumulation logic between emits intact.

The second emit site, in the other branch near the iCounter++, gets the same treatment for strFuncStartDate. That missing reset is probably what drives the start-date carry-over there. I should still check whether the other variables also need clearing on that path. A test should feed two consecutive periods where the second lacks a start date or amounts, and assert that its row is blank or zero rather than repeating the first.